Exporting a label as a picture does not work: the export-image command throws instead of producing a file. Users want to save the label showing the current record as a PNG, BMP, JPEG or GIF file they choose, at print-quality resolution (300 dpi), so it can be used in other documents or shared without printing.

Right now exportImage in DesignSpace just throws NotImplementedException. The canvas already has a single drawing routine, DDCanvas.drawLabel, which takes a Graphics, a pixels-per-inch value and a 1-based record, and is documented as serving the screen, printing and export. Its comment also now requires the Graphics PageUnit to be Pixel. So I don't need a separate renderer. I can size a Bitmap from the label stock's LabelWidth and LabelHeight (in inches) times 300, set its resolution to 300 dpi so viewers report the right physical size, set PageUnit to Pixel, and call drawLabel with LabelComponent1.currentRecord.

For the format, I'll use a SaveFileDialog with one filter entry per format. FilterIndex is 1-based, so I index a matching ImageFormat array with FilterIndex - 1. A cancelled dialog just exits. The bitmap, graphics and dialog all need disposing. The size is rounded with CInt. A test should confirm that the saved file has the label's size in pixels at 300 dpi and is in the chosen format.